The report documents and their panels need things that the state base class does not offer today. They must be able to tell whether a state is the one the document currently shows. States must be able to mark themselves initialized. Any state must be able to accept an "enable save" request when a panel's data changes. States also need a shared print service helper.

VState today only exposes IsInitialized(). Subclasses cannot set mInitialized through a method, and nothing tells a state whether the controller's current state is itself. Panels such as the fixed-asset selection list hold only a controller. When their data changes, they call EnableSave on the current state, so EnableSave has to exist on every VState and not only on the detail state. I add a protected SetInitialized. I also add IsCurrentState, which compares mDocumentController.GetState() with this.

The print-service helper and the virtual EnableSave go in a second part of the class, so I make VState partial. That keeps this core file about state lifecycle. The detail state's EnableSave then becomes an override. It should only mark the state changed when the controller's guard count is zero, so filling the page does not count as an edit. A test should check that IsCurrentState flips when the controller switches state. It should also check that EnableSave on a plain state does nothing.